When a saved calculation is reopened, its income-tax, corporate-tax and profit/loss companion tables are looked up under a name prefix spelled differently from the one used for them when saving. Opening should find them under matching names, so that a reopened file shows its own tables.

In öffnen, after the user picks a file, four companion paths are built from Datei_Dir, a prefix and Dateiname_1. Today all four use the prefix "InVR_". The EST, KöSt and GuV files are probably written as "InvR_EstF_", "InvR_KöstF_" and "InvR_EG_", but the saving routine still needs a look to confirm that. On a case-sensitive location, or wherever the name is compared as a string, the mismatch means those loads miss. As the comment notes, a failing load ends öffnen through the outer handler. By then fgB, Dateiname and the title already point to the new file, while the remaining tables still hold the old data. I only respell those three prefixes and keep Feldname_dateinpfad_GewSt as "InVR_GewStF_".

I have to check that the GewSt prefix really matches what the save routine writes, rather than assume it. Renaming on the save side instead would orphan files users have already saved, so I align the reader. A test should save a calculation with distinct tax and GuV entries, start a fresh form, open that file, and check that all four companion grids come back with the saved values.